A player who follows me but has done nothing since signing up never shows up on my follow screen: the follower count leaves them out and the follower list has no row for them. The follow lists show one row per timeline event, and a fresh player apparently has no event at all, even though they arrived at their first town while creating their avatar. That arrival should count as an event. Then every registered player is counted and listed from the start, and a timeline's paging reflects that first arrival too.

The follow lists build one row per timeline event of the listed player. So a player with no events is invisible in both the "Followers" count and the follower list. The avatar screens register a player with player/createplayer and then player/setlocation to the first town. In the tests, the helper Other does the same but sends town_Canah, and its comment admits the workaround: the other player needs an arrival so that a row exists. That means the arrival made during registration is probably not recorded as a timeline event today, or Other would not need to send it so deliberately.

The fix belongs on the server side, where the timeline event is recorded. I still need to find where setlocation decides whether to write an arrival and why the first one is skipped. My guess is that it compares against the previous location and ignores the case where there is none. Recording that first arrival is better than special-casing players without events in the follow-list query. It keeps the rule that one row means one event, it gives the player's own timeline a true first entry, and it needs no change to how the client pages through rows.

I want the test helper to match what the game really does, so Other should set the first town exactly as the avatar screens do. The first town is town_Nappar, and the helper should use it. Then the follower test shows the real situation: a player created and placed, nothing more. I am making Other and DragDown internal so other test classes can share them, probably for the timeline and follow scenarios elsewhere.

Recording the first arrival changes the counts. TheTimelineFetchesOlderEventsWhenDraggedTowardsThem posts 30 alternating setlocations and expects exactly 30 distinct events, with IsTimelineMax set because the last page is short. With the registration arrival added, 30 posts would make 31 events, one more than the 30 the test waits for and counts. I am dropping the loop to 29 and noting in the comment that the other event is the first one, the arrival at registration. This depends on RegisterPlayer also ending with the first-town setlocation, and that still needs a look. The loop starts with town_Canah. If the registration town were also Canah, the first post would be a repeat and might not count, so the parity needs checking as well.

Other edge cases: a follow records an event only for the followed player, not the follower. So the follower's row has to come from their arrival and not from the follow itself. A repeated setlocation to the same town should presumably still record nothing. I should also check any other test that counts a fresh player's events or assumes an empty timeline after registration.

The new test, AFollowerWhoHasDoneNothingElseIsCountedAndListed, should pin this down. It creates the other player through Other, registers me, and posts player/followplayer with the other player as follower. It then opens the follow tab and waits for a UIMessageCtrl showing "Followers 1". After pressing WinFolBFlr until the state is FollowerList, it expects a followerList_ row for the other player. Together with the adjusted paging test, this covers both the visible count and the event total.